Deleting a .dat or .cfg file keeps retrying up to 10 times even when the relay has already replied with an error, so a real failure is only reported after a long wait. Real errors should be reported at once, and a silent relay should be asked again only a few times.

Each deletion sits in a loop that asks the relay to delete the file and puts the reply in str_file. It breaks out when the check just above succeeds, which is probably the success check. Otherwise it keeps going until tries reaches 10, then shows the "Delete error!" box. An explicit error reply gets the same treatment as no reply at all, so it is resent up to the cap for no gain. I am fairly sure of this reading, but I should still check how tries is incremented and how str_file is filled.

I will give up as soon as str_file is non-empty, since any reply that fails the success check is a real answer. I will also lower the cap to 3 for empty replies. This test has to go in both the .dat block and the .cfg block, because they are copies. Tests should show that an error reply gives exactly one attempt before the message, and that a silent relay gives up at three.